Each time the language table is filled, every bold-marked row (languages with spell-check dictionaries, plus "none") gets a fresh bold Font that is never disposed. Reloading the table keeps leaking GDI font handles. Bold rows should reuse one font that is released with the form.

Right now the loop that fills the sync_attribute_Language grid builds a new DataGridViewCellStyle for each row whose language has SSCEDictionaries or whose Code is "none". It sets that style's Font to new Font (Font, FontStyle.Bold). Nothing ever disposes those fonts. There is one per bold row on every reload, so the handles pile up for as long as the form lives. Making one bold font, keeping it in a field and handing it to every bold cell fixes that. The style objects can stay per-cell, because they hold no unmanaged handle.

I create the font lazily with ??=, so a list with no bold rows never makes one. In Dispose I release it with a null-conditional call, inside the disposing branch next to components. One catch is that the font is derived from the form's Font when it is first made. If the form font changes later, the bold font probably goes stale, and I accept that. A test should reload the table more than once and confirm the bold cells share the same Font instance. It should also check that disposing the form disposes that font.